The pre-sale order control compares item situations against a bare literal 1 wherever it decides which lines are active. That happens in the subtotal and tax totals, in the stock check when an item is added, in the default for a new item, and in the available-stock display. Nobody reading the code can tell that 1 means an approved item, and a typo would silently change totals or stock checks. The situation checks should read by meaning, using the project's named item statuses, and behaviour should stay exactly as it is.

Today the order control treats an item as counting when idSituacoesItens equals 1. It uses that value in seven places. Two are the LINQ sums that compute preVendaCurrent.subtotal (quantity times unit price, rounded to 2) and vTotTrib. Two are the Any/Sum pair that works out prodOutros when checking stock as an item is added. Another Any/Sum pair reduces the EstoqueReal text when a product is picked. The last is the initializer for a fresh ItensPreVenda, which also sets totalizadorParcial to "a". The comments even say "situation 1", which shows how little the number tells the reader.

The real need is readability and consistency. The same cleanup is happening in the sales control, where the literal 100 for the ECF brand becomes DicionariosCurrent.MarcaECF.Sale. For item situations, the matching named value is StatusItemPreVenda.Aprovada. I still need to confirm that its underlying value is 1; if it is not, every total and stock check here would shift. idSituacoesItens is an int, so each comparison needs an explicit (int) cast.

I could change the entity property to the enum type or add a helper such as IsAtivo on the item. Either would be tidier but would reach into the data model and its bindings or mappings, probably well beyond this control. A cast at each site keeps the change local and mechanical, and the generated queries and assignments stay the same. A local constant would only duplicate a name that already exists.

For edge cases, the stock checks keep their exact shape. When no active line matches, the Any guard still leaves prodOutros at 0. Nullable vTotTrib still falls back to 0 before summing. The new-item initializer must produce the same stored value, otherwise freshly added lines would drop out of the subtotal. The comments mentioning "situation 1" can stay, or I can reword them to say approved. I should also check the rest of the project for other places that compare idSituacoesItens against a literal. They are probably worth converting in the same pass, but I won't claim where they are until I search.

For tests, I want the numeric value of StatusItemPreVenda.Aprovada asserted as 1. I also want the recalculation checked on a pre-sale that mixes approved and non-approved items, with the subtotal and vTotTrib covering only the approved ones. The stock path should subtract only approved quantities of the same product. A newly created item should start with idSituacoesItens equal to the approved value, so that it contributes to totals right away.